LineTopology creates its LineSections list proxy in three places: the notification constructor, the plain constructor, and the lazy getter, which has a resource-object branch and a server-backed branch. Each of these uses the shorter ListProxy constructor forms. Other generated business objects, such as PrinterMaterial's ExternalLinks and CompatibleApplicatorTypes, are moving to construction calls that state the list's two trailing boolean options explicitly. LineTopology should do the same. In every path, including the resource-object one, the line sections list should be built with both options explicitly false. Its behaviour should no longer depend on whatever defaults the shorter overloads apply.

Today LineTopology sets up _fieldLineSections in three spots. The notification-driven constructor and the plain constructor both build a ListProxy<LineSection> from the session, the owner and AssociationId.LineTopology_m_spLineSections, then attach the ListAdding, ListRemoving and ListClearing handlers. The lazy getter has two branches. When IsResourceObject is true, it builds a local ListProxy from only the session and owner, with no association id and no handlers. Otherwise it repeats the association-backed form with the handlers.

The need comes from the sibling objects. In PrinterMaterial, the association-backed ListProxy calls now pass two extra booleans, both false. That class's resource branch already passes one explicit false to the non-association overload. So the generated objects are being brought onto a shape of construction call that names both options. LineTopology still relies on overloads that leave them implicit. I don't want to claim what each flag controls or what the short overloads default to; that still needs a look in ListProxy itself. What I want is for every line sections proxy to be built with the same explicit pair, so the calls read the same as the other classes.

I'll pass false, false in all four constructions, including the resource branch. That branch is the easiest to miss, because it uses a different overload with no association id. I'm not adding a shared helper to build the list. The three sites are near-duplicates, but they follow the generated pattern used across the other business objects, and a helper would make this class look different from its siblings. The handler wiring stays as it is, and the resource branch still gets no handlers.

Other business objects with ListProxy fields probably need the same treatment, and I should search for remaining two- and three-argument calls. I also need to confirm that ListProxy has both a four-argument form without an association id and a five-argument form with one. A test should build a LineTopology through each constructor, and as a resource object, and check that LineSections is created in every case. It should also check that adding, removing and clearing still raise the handlers on the server-backed path and not on the resource path. If ListProxy exposes those two options, the test should assert both are false.